The inventory and shop UI tests cover buying and equipping weapons, but not two flows players hit often. The first is buying a skill in the skill shop and then equipping it from the hero inventory grid. The second is switching the equipped weapon, which should also unequip the hero's skills on both the client and the server. Regressions in either flow would go unnoticed today. I want end-to-end tests for both. They should check what the player sees (labels, gold, icons) and what the server ends up storing.

Today `PlayHero` prepares an account. It generates a uuid hash, logs in, creates a character of the given class, and can set gold and experience through the server. Then it calls `StartLogin` and clicks that hero's `MenuCharBtn`. Everything the client loads comes from the server at login. So any state a test needs has to exist on the server before `StartLogin`, and right now the helper can only set gold and experience.

The weapon-swap test needs more than that. The hero has to own a War Hammer, wear an Iron Axe in slot 0, and have a skill equipped, all before the game loads. Setting this up through the UI would test unrelated paths and make the test slow and fragile. Calling the server after `StartLogin` would leave the client with stale state. I'll give `PlayHero` an optional callback that gets the user and runs just before `StartLogin`. It defaults to null, so existing callers behave exactly as before. The weapon test uses it to POST the weapon purchase, the `wearitem` call and the skill equip.

The skill-shop test plays a Barbarian with 1000 gold and 5000 experience. It turns on the hidden `ShopSkillSection` and waits for the cells to appear. Cells are looked up by skill name with null-conditional access, because a cell's skill may not be set yet while the section populates. Before buying, it pins three states. "Backlash" shows "Purchased!", probably as a starting skill. "Earth Breaker" shows "Gear required:". "Recover" is in the BUY state. Then it buys Recover through the cell and the `ShopSkillBuyConfirm` dialog. A single `Until` waits for three things together: the cell becomes BOUGHT, a `UISkillButton` named Recover shows up in the inventory, and the top panel's gold text reads "600". Waiting on all three at once avoids passing on a partial refresh. Next it equips the skill from the grid and waits for skill 4 to appear in `EquippedSkills`. It then checks that the first equipped-skill icon is that skill's sprite and that the server's worn list is exactly [4].

The weapon test waits until the client has loaded at least one equipped skill. Then it clicks equip on the War Hammer's `UIItemButton`. It waits for both sides: the client's slot 0 item is the War Hammer, and the server's worn-skill list is empty. Only then does it assert that every client skill slot is null, that the first skill icon has gone back to `emptySlotIcon`, and that the server's equipped item in slot 0 is the War Hammer. Checking only the client would miss a swap that the client shows but never posts, or that is posted without clearing skills on the server.

The equip paths touch object references that the scene descriptions don't provide. `UIHeroCustomizeMenu` probably reads its `itemBadge` sprites when the equipped item changes. The item slot prefab probably toggles a `slotEquipGO` child. Without these the equip code would likely hit null references under test. So I'll give the Login scene's `UIHeroCustomizeMenu` the badge sprite pair and give the `UI/ItemSlot` prefab an inactive `slotEquipGO` child. I still need to check exactly which members the equip code dereferences.

I'll poll with `Until` throughout, because server calls and UI refreshes are asynchronous. I'll compare gold as the displayed string, since that is what the player sees.